When the item list is built for equipped items, several filters are not honoured, so every equipped item shows up regardless of the chosen filter. This affects the consumables tabs, the clothing, dragon-soul and "other" main tabs, the quality filter, and the skill-rune-only and equipment-only variants of the forge fusion ingredient picker. The equipped-item pass should apply these filters the same way the inventory pass does, so tabs show only matching items and equipped gear is never offered for fusion.

In the equipped-item pass, each filter has its own branch that sets addItem. Any filter without a branch reaches the final else and adds the item unconditionally. FILTER_FORGE_FUSION_INGREDIENT already sets addItem to false, since equipped items must never be fusion ingredients. Its skill-runes-only and equipment-only variants have no branch, so they drop to the else and list equipped items as fusion candidates. FILTER_CONSUMABLES, FILTER_MAIN_CONSUMABLES, FILTER_MAIN_CLOTHING, FILTER_MAIN_DRAGONSOUL, FILTER_MAIN_OTHER and FILTER_QUALITY fall through the same way and show everything.

I'll widen the fusion condition so all three fusion filters reject equipped items, rather than add separate branches that repeat the same false. For the others I'll add explicit branches built on locals the loop already computes: compareDefinition, type, isClothing, isDragonGem and isEquippable. Consumables match on compareDefinition being "consumable". Clothing and dragon soul use their flags. Other means non-equippable, not consumable, and neither a shard nor enchanting-type crafting material; I'm inferring this from the inventory pass, and it still needs a side-by-side check there. Quality compares item.GetQuality() to m_filterContext cast to string and also requires isEquippable. The comment above the chain, which lists the filters that still fall through, has to be updated to name the weapon, armor, ring and enchanting filters and the main and evolution EQUIPMENT_ONLY and SKILL_RUNES_ONLY forge variants.

Tests should cover four things. Each fusion variant should exclude equipped items. Each new tab should include only the matching equipped items. The quality filter should reject a non-equippable item whose quality matches. The filters still left to the else should keep adding every equipped item.